Two gameplay bugs need fixing and covering by tests. A lift on a course that turns back and stops after a finite number of runs ends at the course's last point, not the first point it actually returns to. A canvas link that requires a button is taken when that button is not held, which is the opposite of what the setting means.

When a course's loop counter runs out (courseLoopCnt drops below zero), the course code snaps Location to the course origin plus the offset of the final entry in CoursePointDatas. That is correct for a one-way course. A TurnLoop course, though, finishes its last pass travelling back, so the lift jumps from the first point to the far end. Using the current coursePointData's offset keeps the lift where it really stops, so I prefer it to special-casing turn-back courses. The canvas-link check has a similar inversion: it does `continue` when the CheckButton is held, so the link fires only while the button is up. Negating the IsController test makes it require the hold.

For the tests, I reuse the existing lift scene after its first assertions. I switch the course to Loop false, TurnLoop true and LoopCount 0, and reset the private courseLoopCnt through reflection, probably with System.Reflection's BindingFlags. After 900 frames it should rest at (1700, 560). For the link, I set CheckButton to Up on the first canvas link and move the hero to (640, 160). Ten frames without input must leave Wiper.Wipe false, and holding DPadUp must start it.